In SimpleConditionalAction, the method that runs the configured action stores the object it acts on in a local variable named after the class itself. That name is confusing and hides what the variable holds. Rename it so the code states plainly that this is the object being acted on. Behaviour must not change.

Right now the method sets runned to true and then declares a GameObject local called SimpleConditionalAction. It holds gameObject when TargetObject is null, and TargetObject otherwise. The switch then calls SetActive(true), SetActive(false) or Destroy on it for Activate, Deactivate or Destroy. A local that shares the class's name makes every use read as if it meant the type and not the chosen object. So the only need here is readability. I am renaming it to target and updating the comment above it to match. I considered putting TargetObject straight into the switch, but that would drop the fallback to gameObject, so the null check stays as it is.

The rename has to reach every use: the declaration, both branches of the if/else, and all three switch cases. Nothing outside the method sees the local, so no other code needs to change. It fits with the same kind of clarifying rename elsewhere, such as variable becoming depth in User3dHandler. There is no new behaviour to pin down. A test should only confirm that each action still affects gameObject when TargetObject is null and TargetObject when it is set.